The battle FTUE hints (the targeting, affinity and armor dialogs) queue their popups through DelayedCallController.DelayCall using parameterless anonymous methods. These calls need to keep compiling and keep meaning "run this with no arguments after the delay" as DelayedCallController's call shapes change, so the tutorial popups still appear after their delays. No change in what the player sees is wanted.

In this battle state, three FTUE branches look up an event by name ("TARGETING_DIALOG", "SHOW_AFFINITY_DIALOG", "SHOW_ARMOR_DIALOG"). Each then calls DelayedCallController.DelayCall with a delay (DELAY_FOR_MULTIPLE_UNITS, DELAY_FOR_AFFINITY or a literal 1) and an anonymous method that calls OverlayUI.Instance.ShowFTUEPopup with OnFinish for all three callbacks. The anonymous methods are written as a bare `delegate { ... }` with no parameter list. In C#, that form converts to any delegate type whose parameters it can ignore. With a single DelayCall signature that is fine. If DelayCall gains another overload whose delegate takes arguments, which the related changes probably bring, the bare form fits both and the compiler reports an ambiguous call.

I'll write each one as `delegate() { ... }` so it binds only to the parameterless overload and behavior stays as it is. I could cast to a specific delegate type or switch to lambdas, but the empty parameter list is the smallest edit and keeps the existing style. Any other bare `delegate` passed to DelayCall elsewhere in the project still needs a look for the same ambiguity. A test, or just a clean build, should confirm that each FTUE branch still shows its popup after the same delay.